Several methods in the core library store a result in a temporary variable only to return it or pass it on one line later. This includes the file adapter's load and upload wrappers. It adds noise without adding meaning. The goal is to tidy these spots so each method returns or forwards the value directly, with no change in behaviour.

At present, LoadDataAtOffset calls Adapter.LoadDataAtOffset, assigns the result to a local named bytes, and returns it. SaveAndUploadData does the same with a local named success. The lambdas passed to the adapter only forward to Callback when it is non-null, and the out error parameter is assigned by the inner call either way. Returning the call expression directly therefore changes nothing. The out argument is still set before the method returns, and the callbacks still run from inside the adapter. I am keeping the lambda bodies, the null checks, and the highPriority forwarding exactly as they are.

This is part of a small cleanup across the namespace. The same pattern shows up in the target manager, where event args are built into a local e just to call OnTargetManagerUpdated. It also shows up in a getter that reads items.First().Value into firstItem before returning Total. I am inlining those too, and leaving the locking and the comments about raising events outside the lock untouched. No new tests are needed. Existing tests covering return values, out error, and callback invocation should pass unchanged.